In the Android runtime's case browser, a stored case appears in the grid, but opening it with Edit should show its saved answers and Delete (after confirming) should remove it from the grid and from local data. This full browse, edit and delete round trip on a keyed case needs to work and be covered by a test.

Today the test helper StoreCase writes the case through accessor.WriteCompressedData with an empty IFieldData array, so the stored case carries no key values. The grid still lists "Ann | 33", but Edit and Delete locate a case by its key. The browser reads that key through schemaTable.GetColumnInfoForField with ColumnTypeEnum.BlaiseFieldColumn, which probably never resolves to the row's key column. To make this realistic, I pass record.Keys.First().Fields so the key is stored the way a real case's would be. The same helper in the shared app tests changes too, and that test's comment should stop saying the sample has no key. The runtime fixes belong with this. The browser reads the KeyValue column. The provider maps a key field's QuestionName column to KeyValue. A primary key field keeps an answer it already holds instead of being overwritten. Start-up opens the session's own parallel instead of the settings' one.

I extend the existing browse test rather than adding new ones, so it reuses the stored case. After the grid assertions it taps Ann, then Edit, and expects "How old are you?" followed by "[33]". I strip "\r" first so line endings don't matter. Then it goes back, taps Ann, Delete and Yes. It asserts that no "row: " remains and that AdminLogic.GetLocalDataCount is 0, which checks the delete reached local storage and not just the screen.